The measurement tools start with no canvas ROIs. Their CanvasTools list is null until something fills it, but the tools depend on specific shapes. This file's tool locates two circles. Each tool should come with its expected ROIs already in place and named, so users can edit them straight away and runs don't fail on a missing list.

Right now CanvasTools is a bare auto-property, so a freshly created instance holds null. The run logic here locates circle 0 and then circle 1, so it indexes into that list and expects two circle ROIs in that order. Until something populates the list, the editor has nothing to draw and DoRun has nothing to read. The fix is a property initializer holding two GraspCircleRoi entries, labelled "圆1" and "圆2", each with a fresh Guid string and CanvasToolType.GraspCircle. That order matches the index the algorithm uses.

I'm choosing an initializer over lazy creation in DoRun or the constructor because it also covers the editor path before any run. It also keeps every measurement tool consistent. The sibling tools get the same treatment, with counts and shapes to match their own logic. I still need to check how deserialization interacts with these defaults. If Json.NET reuses the existing list instead of replacing it, saved tools could load with extra ROIs. A test should assert that a new instance has exactly two GraspCircle entries with distinct ids.